In the target-detection code, local variable names say the opposite of what they hold. Raycast results that mean "the target was reached" are named as if the target were blocked, and a range check is misspelled. Readers misread the visibility logic, so the names should match what the values mean. Behaviour must not change.

The hearing-style IsPointVisible in this file asks each ear, m_LeftEar and m_RightEar, and returns true if either one can see the point. The results are stored as partiallyBlockedLeft and partiallyBlockedRight, which suggests obstruction, but they are true exactly when the point is visible from that ear. The per-ear helper flattens the delta's y, compares sqrMagnitude against MaxRange squared, and keeps the result in isInRest, which looks like a typo for isInRange. I will rename these to visibleLeft, visibleRight and isInRange. The OR logic, the strict less-than comparison and the raycast call stay exactly as they are.

The same inverted naming exists in the shared PerformRaycast, where "blocked" is set true on hitting the target or an acceptable tag, and in the cone-based detector. Those get hitTarget and unobstructed so the whole module reads the same way. Since this is a pure rename, existing detection tests should pass without being touched.